Wafer map training does not handle aborts and errors cleanly. An abort posted while the last pass is running is missed, so the caller gets no Cancel response. After an abort or an exception, the camera's focus scoring stays switched off, and later grabs run without it. An abort during any pass, including the last, should end with Cancel. Every exit path should leave focus scoring on.

The training loop runs `loopCount` passes and checks `isAbortMapTraining` only at the top of each one. An abort raised during a pass is therefore seen only when the next pass starts. After the final pass no further check happens, so an abort raised then is probably never reported as Cancel. The cleanest fix is to give the loop one more iteration that does nothing except test the abort flag. I will run `j` up to and including `loopCount` and break out on that extra iteration when no abort is pending. That way the existing abort branch handles the late case too, with its flag resets and its Cancel response, and I do not need a second copy of that logic after the loop.

Focus scoring is probably switched off somewhere during training and turned back on only on the normal path; I still need to confirm where. The abort branch already resets `isAbortMapTraining` and `isWaferMapTraining`, so it should also call `mCCD.SetFocusScoreMode(true)`. The catch block needs the same call before it builds the Failure response. The abort test should pin down three things: the response is Cancel, the grab count shows no pass continued after the abort, and `mFocusScoreMode` is true once the call returns.